The scheduler ordering test for Job5 is fragile. It looks for the bare text "unloaded after step 3" in the scheduler output. That text could match an earlier or unrelated line, so the order check may pass or fail for the wrong reason. The test should anchor on the actual structured message record.

The test runs the scheduler for Job5 and walks an array of expected markers. For each pair it asserts that the earlier marker's IndexOf is non-negative and smaller than the next one's. IndexOf returns the first occurrence. So if "unloaded after step 3" also shows up somewhere before the real unload message, for example echoed in a log line, a command line or another field, the position used is the wrong one. The ordering against "status 任务执行成功" and "exit request" then means nothing.

The same test already matches structured output by its JSON key, as in the count of "\"Operation\":\"OnUnLoad\"". I will do the same here and match "\"Message\":\"unloaded after step 3\"". That pins the marker to the message field of the emitted record. I prefer this over loosening the test, or searching with LastIndexOf, because it checks the exact record we care about. Probably the output serializes the message under a Message key, but I still need to confirm the exact key spelling and escaping against the real output. The other markers and the rest of the assertions stay as they are.